The ffmpeg helper code in Common.ffmpeg uses vague local and parameter names like `o` and `text`. These hide what the values mean: a list of file paths, or one line of ffmpeg's stderr output. Rename them to descriptive names so the concat-list and progress-parsing code is easier to read and maintain. Behaviour must not change.

In this class, BuildFileList takes a sequence named `o` and writes one "file '<path>'" line per entry. The stderr monitoring loop reads each line into `text`. It then matches "duration(.{0,15})," to set totalDuration and "time=(.{0,15})" to get the current position. Neither name tells a reader what it holds. I'm renaming `o` to `files` and `text` to `line`. The same cleanup is going through the sibling ffmpeg classes at the same time, where `o`, `num`, `text` and `matchCollection2` become `files`, `arguments`, `value`, `line`, `seconds`, `outputSeconds` and `timeMatches`, so the names should line up across the folder.

These are purely local renames. Every use sits inside its own method, and the parameter is private, so no callers have to change. The only thing to check is that the new names don't collide with locals in the same scope; `current` and `matchCollection` stay distinct. The regex patterns, the null check on the read line, and the order of the duration and time parsing must stay exactly as they are. Existing tests, if any, should pass unchanged. A useful test would feed sample ffmpeg stderr lines in and check that the parsed total and the progress come out the same as before.